When two bottles fall into the respawn trigger less than a second apart, the first bottle's respawn moves the second bottle's camera and force pivot instead of its own. Each fallen bottle should respawn with its own camera and pivot placed at the respawn point.

Right now `OnTriggerEnter` starts the `RespawnPlayer` coroutine and then stores `playerCam` and `playerForcePivot` in fields on the script, found by name under the bottle's parent. The coroutine waits one second before it reads those fields. With one player this works, because the fields are set right after the coroutine starts, and the comment says so. With two players it breaks. If a second bottle hits the trigger during the first bottle's wait, the fields are overwritten. The first respawn then moves the second player's camera and pivot to `respawnCamPoint` and leaves its own where they were.

The fix is to stop sharing state. I'll look up the camera and pivot inside the coroutine, from its own `collided` argument, before the `yield`, and keep them as locals. Each coroutine then holds its own pair, and the fields go away. The lookup still relies on the "PlayerCam" and "ForcePivot" names under the parent. The test should drop two bottles about nine frames apart. It should check that each bottle's own camera and pivot end up at the respawn cam point when that bottle comes back, and that the first still respawns about a second after falling.